Under Mono, two things go wrong for users. At Log On, if the connection fails and the user presses the letter I while the error message is up, the message's loop throws. The windows it disabled are never enabled again, and the program ends. The letter should be ignored, as it is on Windows: the message stays up, and once it is answered the logon is offered again. In Company > Departments, a name typed into a new row is wiped when the user clicks a row header. It should be kept. Both need regression tests.

Both faults come from Mono's Windows Forms, not from our logic. Mono's MessageBoxForm.ProcessDialogChar treats I as the key for a third button, Ignore, and does not check that such a button exists. On a box with one or two buttons it throws inside the modal loop, which then never re-enables the windows it disabled. At Log On that ends the program. Separately, Mono's DataGrid cancels the current edit on a row-header click, while a click on another cell commits it, so the text goes.

For the message box I don't want to touch Mono. Instead I'll install an IMessageFilter in Main, next to the ThreadException hookup. It drops WM_CHAR 0x102 when the character upper-cased is I, the target's top-level control is a MessageBoxForm, and that form has fewer than three controls. Boxes that really have Ignore keep their shortcut. For the grid, the subclass's OnMouseDown can hit-test first. On a RowHeader it calls EndEdit for the current cell's column style before calling base, which is the same commit a cell click gets.

The test helper Send currently always invokes XplatUI.SendMessage through reflection. A sent message goes straight to the window procedure. It probably never reaches Application's message filters, which only see messages pumped through the loop. So a test of the filter needs a posted message. I'll give Send a trailing string parameter naming the XplatUI method, defaulting to "SendMessage". Existing callers stay unchanged, and new ones can pass "PostMessage" so a key arrives the way a real keystroke does.

The logon test has to drive Program.Main itself, because the crash is in the real startup path. It saves UserSettings2 for a SQL logon as sa against the test server, with TrySALogonOnStartUp off, so the logon form appears. A 250 ms Timer then acts as the user. It enters a wrong password and posts Return. When the MessageBoxForm shows, it posts 'i' to the box's active control. On a later tick, if the box is still there, it records that the box stayed up and closes it with OK. When the logon comes back, it cancels. Main is invoked through reflection. Afterwards the static ThreadException field on Application is cleared in a finally block, so ShowError does not leak into later tests. The assertion is that the box survived the letter. Without the filter, the exception would take the loop down before that tick.

The departments test clicks Add and takes the bounds of column 0 in the current row. It sets "Packing" on the visible edit control lying over that cell. Then it sends a mouse down and up five pixels left of the cell, which should land in the row header. Plain SendMessage is fine here, since nothing depends on the filter. It reads CurrentRow[1]; the name is probably the second field of the row, behind the key. RejectChanges then drops the row so that OK closes without saving it.

The things the tests must pin down are these. The letter must leave the message up and the program running, with the logon asked again. The typed name must still be in the row after the header click. One edge case: the filter must not swallow I on a three-button box or outside a message box. That is guarded by the type-name and control-count checks, though these tests don't cover it.